When a phone number is read from device memory, the terminator byte 255 and any padding after it become stray characters in the resulting string, instead of the number just ending there. The decoded phone should always be a fixed 15-character value: the number, then "\0" filler. That way it lines up with the device's 15-byte phone field and compares and displays correctly.

Right now getStringFromArrBytesPhone walks every byte of the input array. Digits 0–9 map to '0'–'9', 251 maps to '+' and 238 maps to 'W'. Every other byte, 255 included, is cast straight to a char and appended. So the trailing 255 end-of-number bytes show up as junk characters, and the string length follows the array length rather than the device's 15-byte phone field. I plan to fill a fixed 15-char array and stop at the first 255, at 15 characters, or at the end of the array, whichever comes first. Unfilled slots stay '\0', which gives the fixed-width shape the comment describes.

An edge case: bytes that are none of the known codes now become '\0' instead of being passed through. Callers that Trim or compare these strings probably need a look, because the length is now always 15 and there are embedded nulls. Tests should cover an array with 255 in the middle, a full 15-byte number, a longer array, and "+"/"W" mapping.